The test suite has grown many small tests, each with its own setup. Some of them check things other tests already cover. Fold the check that sixteenths and halves of a quarter are named largest piece first into the existing pattern-naming test. The suite should keep the same coverage with less repeated setup.

In LegalUtilTests, one test already builds a PatternProvider and checks how patterns are named. It checks that a stored pattern reloads as "S2, NE4" and that "N2, S2" becomes "ALL". A separate fact, SixteenthsAndHalvesOfAQuarterAreNamedByTheLargestPieceFirst, creates a second provider only to check that "NE4NW4, NW4NW4, SE4" comes back as "SE4, N2NW4". That is the same kind of check on the same object, so a separate test adds setup without adding a new scenario.

I'll move that assertion into the existing test and reuse its provider. I'll keep the test's old title as a comment so the intent still reads. I'll also inline the pattern into the call. The assertion keeps the same input and expected string, so coverage does not change. The trade-off is that a failure in that test's earlier asserts stops this one. That is acceptable because all of its checks are about naming.